Editing a component's properties in the designer panels, such as fonts, colours, column widths, the bound tag or the state format, only flips the project's saved flag directly. Nothing else in the designer learns that the project changed. Any dirty-state handling the designer host does centrally is skipped for these property-panel edits. That can include refreshing the title or save button, or whatever else it does on change. The wanted behaviour is that every edit made through these panels is reported to the designer host as a project change, the same way as other edits. The UI and save state should then stay consistent.

Today each value-changed or click handler in this property panel follows one pattern. It updates the component, calls `_ds.RedrawContent(true)`, and then, if `_Component.DesignerHost` and its `Project` are both non-null, sets `Project.ProjectSaved = false`. The same null-check and `ProjectSaved = false` write appear in several sibling panels: the recipe view panel, the recipe combo box panel, and the state/tag panels that set `PropReadTag` and `StateFormat`, though the handlers that set `PropReadTag` and `StateFormat` do not call `RedrawContent`. This panel's handlers include `DataNUD_ValueChanged`, `PowerWidthNUD_ValueChanged`, `FontBT_Click` and the colour buttons.

The problem is that writing the flag directly bypasses the host. The host is the natural owner of "the project was modified", and it probably needs to react beyond setting a boolean, for example updating its own UI. Each panel reaching through `DesignerHost.Project` also repeats the same null-check and mutation many times. Any change to what "mark dirty" means would have to be made in every handler of every panel.

So I'll route every one of these sites through a single host method, `DesignerHost.OnProjectChange()`. I'll keep only the `DesignerHost != null` guard at the call site, because a component attached without a host still has nothing to notify. The `Project != null` check moves inside the host's method, which has to handle a missing project itself. That method probably still needs writing or checking on the host side. It must set the saved flag when a project exists and do nothing harmful when it doesn't, or handlers fired with no project loaded would start throwing. Another option would be raising an event from each panel or adding a shared helper in a base panel class. A host method is simpler, though, since every panel already holds `_Component.DesignerHost`.

The ordering stays as it is: the model is mutated, then redrawn, then the change is reported. The existing comment notes that `DesignerHost` is checked the same way as in `GetLanguageIndex`, and that stays true. I need to cover every handler in this file, including the one after `RedrawAllContent`, and the other panels too, so no site still writes `ProjectSaved` directly. A project-wide search for `ProjectSaved = false` or `ProjectSaved=false` should find any stragglers.

A test should check three things. Changing a numeric width, font or colour through a panel with a host and a project present leaves the project marked unsaved and invokes the host's change handling. With a host but no project, the handler completes without an exception. With no host at all, the handler still redraws and does not touch anything host-related.